The shoot-the-sun test does not exercise the game's real shooting. It reaches into the controller by reflection and writes the private hit count straight to the threshold. So it never checks that a real arrow is spawned, flies, hits the sun and gets counted. A break anywhere in that chain would still pass. The test should play the round the way a player does: press, hold, release, let the arrow hit the sun. It should still check that a restarted round is timed from the restart, and that nothing faults along the way.

Today the test loads ShootSunGameController with only its voiceover clips configured. It waits, then uses reflection to set the private _shootedCount field to CountThreshold, once in the first round and again after RestartGame. It asserts that two GameEnded events fire and that the second time falls between 1 and 1.3 seconds. That proves the timing rule, but nothing about how hits actually arrive. In the controller, the arrow prefab is instantiated into _arrowNew, and it should be initialised with HandleArrowHit as its hit callback, Destroy for arrows that miss, the hero camera transform, maxSpeed, maxFlyTime, negated gravity and offsetShootHeight. None of that path runs under the current test.

I want the test to drive the real path instead. The loaded game needs the objects that path touches: a Bow and a ShootPoint under _heroCamera, an _arrowPrefab carrying ArrowHit, a progress slider Fill image under addForce, and a sun: a SunView at Suns/Sun1 with a BoxCollider child tagged "Sun". I also set CountThreshold to 1 so a single hit ends the round. maxFlyDistance, maxFlyTime and gravity get small concrete values so the flight math has sane inputs.

A local shootTheSun action does the player's part. It raises On_TouchDown, waits a second to charge, raises On_TouchUp, and then sends OnTriggerEnter with the sun collider to the arrow that has been released. I pick the released arrow as the single ArrowHit whose parent is null, because the note in the controller says an arrow sits in the bow under _arrowLayer until release unparents it. Sending the trigger message directly is simpler and steadier than hoping the physics flight lands on the collider. A short wait then lets the end-of-game logic run.

The test should pin three things. First, the first shot alone ends the game, so I assert Single(times) right after it. Second, after RestartGame, the second round ends with a time in the same 1 to 1.3 second window, measured from the restart. The second round's roughly 1.1 seconds come from the shot's own waits, where the old test waited explicitly. Third, w.Faults stays empty, so exceptions from the arrow or slider wiring surface. With reflection gone, the System.Reflection import can be dropped.